The routine that stops the machine's Windows service always treats the service as still running. It tries to stop it even when it is already stopped or stopping. It also never releases the service handles it opens when stopping or starting the service. Stop should only be attempted when actually needed, and those handles should be released.

In the stop routine, the check `status != ServiceControllerStatus.Stopped || status != ServiceControllerStatus.StopPending` is true for every possible status, because no value can equal both. So the branch always runs and sets `stopFailed = true`, even for a service that is already stopped or is stopping. The intent is clearly "neither stopped nor stopping", so the operator has to be `&&`. Also, both the stop path and the start path create a `ServiceController` and never dispose it, which leaves the native service handle open until finalization.

I'll switch both to `using` declarations rather than wrapping them in try/finally. That way the handle is released at the end of the enclosing try block, including when reading `Status` throws for a missing service and control jumps to the -5 return. This needs C# 8 or later, which is probably already enabled, but I should confirm. A test should pin down three cases. A service that is Stopped or StopPending must not enter the stop branch. A Running service must still enter it. The start path should behave the same as before.